The gift box's sideways swing is off-centre: it drifts by an amount that grows with its start x instead of rocking about where it was placed. Also, when the gift text appears, the bonus-candy shadow never shows. Both should look right.

In the swing branch, mvPosition is reset to mvInitPos and then x gets mvPosition.x * _Distance/2 plus Mathf.Cos(mfCount) * _Distance. That first term scales with the start position. So a box placed far from the origin is pushed further aside, and the swing is not centred on its start point, which the comment above it says it should be. Dropping that term makes x swing between start − _Distance and start + _Distance. The gift tree script has the same expression and probably wants the same fix, so its comment's example values change too. Frame-rate dependence through _GiftSpeed stays as it is.

In the reveal code, _BonusCandy is activated twice, and _BonusCandyShadow is never turned on. The second call should target the shadow, matching how _GiftText and _GiftTextShadow are paired. A test could check the shadow is active after the gift is shown, and that x never leaves start ± _Distance.